Two regressions slip past the tests. When the player switches to another time line (slot) and comes back, the Looks to the Moon oracle state saved for the first time line, such as the player encounter count, is not brought back. On the select menu, the random warning text is not fully faded out while the start button is not held. Both should hold: oracle state survives a round trip, and the warning stays invisible until the button is held.

The time-line round-trip test already seeds respawnCreatures and SSaiConversationsHad on White, checks that both are empty or zero on Yellow, and checks that they come back on White. It never touches SLOracleState. On the load side, the stored SL string is only acted on when it is empty, where it calls ForceResetState. A non-empty stored state is never parsed, so returning to White probably leaves the oracle at whatever the reset or the other time line left. I'm extending the same test: set playerEncounters to 3 before saving, expect 0 on Yellow, and expect 3 again on White. That pins down both the reset-when-empty path and the load-when-stored path, which is being fixed by calling FromString on the stored string.

For the menu, the warning alpha is computed by LerpAndTick starting from randomWarningTextCounter rather than from the alpha itself. Once the button is released the counter keeps decrementing, so the alpha it feeds is probably not zero. The fix eases the alpha from its own previous value, and the counter only drives the pulse. The test finds the last MenuLabel on page 0 whose text starts with "WARNING". After ten frames with the start button not held, it asserts the label's alpha is exactly 0f. That should hold because easing from 0 toward 0 stays at 0.